WmiHelper has no explanation of the firmware protocol it wraps. It also does not say why CreateParamsInstance fetches parameters only once and then falls back to another path. Future maintainers need this context so they do not "simplify" away behaviour that old BIOS DLLs depend on.

The class holds a ManagementObject and builds method parameters in CreateParamsInstance. It first tries to get the Set_Data input parameters. If that fails (result stays false), it falls back to using the default value from executing Get_WMI inside a lock. None of this is explained. The 32-byte buffer layout (offset in byte 0, value in byte 1, and a reply of 0x01 in byte 0 meaning success with data in byte 1) is implicit across the methods and is easy to get wrong.

I am adding documentation only, with no behaviour change. A class summary describes the MSI_ACPI object in root\WMI and the buffer convention. In CreateParamsInstance I note two things: the AMW0 and AMW3 BIOS DLLs share GetMethodParameters, so fetching once and caching is enough; and the fallback exists because some older DLLs lack GetMethodParameters. Nothing needs testing, but the existing behaviour should still compile and run unchanged.